The attachfile tests only cover documents on an ordinary file path. Nothing checks that a Vertec document path starting with `sharepoint:\` or `anzen:\` resolves to the right store and attaches the right file. These paths are used in real templates. A regression could quietly attach nothing, or the file from the wrong store, and nobody would notice. I want a test that renders `attachfile` for one object whose `dokPfad` points to SharePoint and one that points to Anzen. It should confirm that each attachment has the expected name and the content of its own store.

The existing rendering test sets up a plain folder and checks that `Vertrag.txt` ends up as the single attached file. The parser engine is built with a `SharePointOnlineDocumentStore` and an `AnzenDocumentStore`, so prefixed `dokPfad` values should already route through those stores. No test covers that routing, so a broken prefix mapping would go unnoticed.

In the test fixture the stores probably resolve to folders under `_f.Folder`. For SharePoint the layout is probably `cloud/drives/dms/...` and for Anzen `cloud/anzen/...`. I still need to check the fixture to confirm those exact roots. I'll create `Kunden\Berger` in the SharePoint tree and `Kunden\Keller` in the Anzen tree. I'll put a file called `Offerte.pdf` in each, deliberately with the same name, and give each different text. If the prefixes were swapped, or both fell back to one store, the file names alone would still match. Only the content tells the stores apart.

Next I set `dokPfad` on Vertec objects 33 and 32 to `sharepoint:\Kunden\Berger` and `anzen:\Kunden\Keller`. I render `{{@attachfile("self","'Offerte.pdf'")}}` for each and take the single attached file. `Single()` also pins down that exactly one file is attached per render. I decode the content bytes as UTF-8, which needs `System.Text`. I then compare name and text for both files in one array assertion, so a failure shows all four values at once. Nothing in the production code should need to change for this. If it fails, the failure points at the prefix resolution.